Argument-validation messages across the linear algebra code come from several inconsistent sources: Strings properties with differing casing, Text members, Strings.GetString, and assorted helpers. This file's square-block extraction overloads use Strings.DimensionMismatchNotEnoughRows and Strings.DimensionMismatchNotEnoughColumns. All "not enough rows/columns" errors should come from one shared resource lookup, so message text stays consistent, can be localized, and is maintained in one place.

Two overloads in this file extract a square block of size dimension starting at startRow and startColumn. They first throw ArgumentOutOfRangeException for bad start indices. Then they throw ArgumentException when startRow + dimension exceeds matrix.RowCount, or when startColumn + dimension exceeds matrix.ColumnCount. The message comes from the strongly typed Strings.DimensionMismatchNotEnoughRows and Strings.DimensionMismatchNotEnoughColumns properties. Sibling files do the same job with Strings.dimensionMismatchNotEnoughRows (different casing), Text.*, or Strings.GetString(...). That is several names for what is probably one resource pair. I'm moving every site to StringResources.GetString with the lowercase keys "dimensionMismatchNotEnoughRows" and "dimensionMismatchNotEnoughColumns", the same keys the string-based call sites already use.

I'm not changing the checks themselves. Comparisons, exception types and ordering stay the same; only the message source changes. The companion Hermitian, symmetric and band-matrix files need the same edit, or the old accessors remain referenced. I still need to confirm that StringResources resolves in this namespace and that both keys exist in the resource table. A lookup of a missing key would probably return null or throw. A test should pass a block that overruns the rows, and separately one that overruns the columns, and assert ArgumentException with a non-empty message.